In FLIP mode, a level stair is sometimes treated as flipped, depending on how the ball happens to be rotated when it lands on it. A right-side-up stair should count as right-side-up whatever the ball's current turn. Otherwise correct landings are misjudged.

When the downward raycast from ballTransform hits a stair in FLIP mode, the code takes the stair's transform.up and compares it with hit.normal. Before comparing, it runs the normal through ballTransform.TransformDirection. But a RaycastHit normal is already in world space, so that step rotates it a second time by the ball's rotation. With the ball turned 30° on z, for example, a level stair's normal gets tilted and no longer matches its up vector. That is why a flat stair reads as flipped. The fix is to compare hit.normal directly and drop the transform. I also need to update the comment, which wrongly says the normal is turned into world space by the ball's rotation.

The comparison stays an exact Vector3 equality, so small rotation errors still count as flipped. This fix does not change that. A test should load FLIP, rotate the ball (e.g. 30° about z), set the last stair level, tap, tick until the camera follows, and assert that DroppleCameraFollow targets that stair.